The Excel report export for a device's favourites uses local variable names that tell a reader nothing: colIndex, gg, gg2 and IsF. colIndex sits right beside ColIdx, which means something different, so the two are easy to confuse. The comments already have to explain what each one holds. I want these locals renamed so their meaning is clear from the name alone, with no change to the workbook that gets produced. This code is tricky to follow and needs careful edits, so clearer names lower the chance of mistakes.

In this report-building method, colIndex is fixed at 3 and marks the last report column (description, value, unit). Every fill, font setting and CreateHeader call spans from column 1, or from ColIdx, out to it. ColIdx, however, is the cursor column for the next write and is reset to 1 before each row. Having colIndex and ColIdx side by side invites the wrong argument in a range, so I'm renaming colIndex to lastColumn. That is what the existing comment already calls it, and it pairs naturally with the 1 at the start of each range.

Inside the hierarchy loop there are three more opaque locals. gg counts the parameter rows written for the current heading across all its items. It is incremented once per written parameter and compared against idItems.Count() to decide whether to append the HardCoded row. gg2 holds the previous item's Description_IDS, so consecutive items with the same description share one group header. IsF says whether the lazily written heading row has already been emitted. Their meaning lives only in comments, which is the real problem: anyone touching the 5081/HardCoded condition has to scroll back to work out what gg is. They become paramRowCount, lastDescriptionIds and IsHeadingWritten, and I'll reword the comments to match, including the worked example that says 3 items give a count of 3 matching Count().

I could also rename ColIdx, or pull the repeated header-fill code into a helper, since the file clearly invites both. I'm leaving those alone. ColIdx is used across many more lines than I need to touch, and a structural refactor would mix behaviour risk into what should be a purely mechanical rename. I'm also leaving descri, IsVisible and the odd empty-then-branch `if (descri == ...) { }` as they are, because changing that form is a logic edit, not a rename. IsHeadingWritten keeps the PascalCase style of the IsF and IsVisible locals around it, for consistency within the method rather than strict convention.

The main risk is scope. paramRowCount, lastDescriptionIds and IsHeadingWritten are declared inside the else branch per hierarchy and reset there, so every use has to be caught inside that block. The first heading branch uses only lastColumn. lastColumn is declared near the top and used in the white fill range, the column-header row styling and each CreateHeader call in both branches. I need to make sure none of the new names clashes with an existing local, field or parameter. lastColumn in particular could collide with a field of the same name, and that still needs a look across the class. Any earlier uses of colIndex, in the part of the method between the device description and the fill section, have to be renamed as well or the build breaks. The compiler will catch any I miss, which is reassuring for a rename like this.

Nothing outside this method refers to these locals, so no other file should need changes. I should still search for the literal names in comments elsewhere in the file.

For verification, a test or manual comparison should show that the exported workbook is identical before and after. That means the same fills on rows 1 to the row before the header row across columns 1 to 3, the same yellow bold header row, and the same heading, group-header and parameter rows. It especially means the HardCoded row appears only when the row count equals the item count for a 5081 item in the matching hierarchy. A snapshot comparison of the cell values and styles for a device with mixed hierarchies would pin this down.